Hoop detection in the shooting script is wrong whenever the court is not at the world origin. Which hoop the player is "looking at" is decided from the hoop's world position, so moving the whole court and player elsewhere changes or breaks the result. The choice should depend only on where each hoop sits relative to the player and the camera's facing.

In Shoot, lookingHoop1 and lookingHoop2 are set by taking the dot product of each hoop's transform.position with Camera.mainCamera.transform.forward and checking whether it exceeds 2. That measures the hoop's absolute world position along the view direction, not its offset from the player. If the court sits far out along the camera's forward axis, both hoops pass the test. The Hoop2 block runs second, so it wins and reports the wrong hoop. The fix is to project the vector from the player to the hoop instead, using Hoop1.transform.position minus transform.position, and the same for Hoop2. This keeps the existing threshold and block order. I am not rewriting it as an angle check, because the simple projection is all that is needed.

The precedence stays as it is: if both hoops really are more than 2 units ahead, Hoop2 still wins. I'll update the comment to describe the offset semantics. The test should take a layout where Hoop1 is already correctly detected, shift the hoops and the player together by 30 units along z, run a frame, and assert that lookingHoop1 is true and lookingHoop2 is false.